When the redaction transcoding configuration runs over a stream whose media-type header declares no video, the H.264 frames that follow make the filter fail. The filter should drop video it has no way to transcode and produce no output.

Today the video path in the transcoding code asserts that the frame is video and then passes it straight to frameDecoder.ProcessFrame inside a try block. If the header declared no video, no frameEncoder is probably set up. Video frames that arrive anyway then go into a decode/encode pipeline that is only partly built, and that probably throws or misbehaves. Because the header lists no video stream, there is nothing to re-encode into, so the right result is to discard those frames.

The smallest fix is an early return in the video-handling method when frameEncoder is null, placed after the Parameter.Requires check and before decoding starts. I prefer this to building an encoder on demand, since the header defines the output. I also prefer it to catching the failure, which would still run the decoder for nothing. The test takes the Redaction configuration and feeds it an empty media-type frame followed by three H.264 frames. It should pin down that the output is empty.